When a view item switches to an event id that another item already uses, the reference count for that id is not increased. Each event id's count should equal the number of items referring to it, so that releasing one holder does not make the id look unused.

Right now, when an item changes its event, the old id in usedRefCount is decremented as expected. The new id, from anyViewItemType.EventId(), is handled differently. If it is missing, it is added with ++count, which is 1 because the failed TryGetValue leaves count at 0. If it is already present, nothing happens, as the existing comment says: the id keeps its current count. That undercounts shared ids. Once one of the holders releases its id, the count reaches zero while another item still refers to it, and the id would be reported as free.

The fix is to make the present case increment as well, writing ++count back through the indexer. The absent case stays a plain Add with a count of 1. I keep the TryGetValue branching rather than a single indexer assignment because it matches the decrement code just above. A test should point two items at the same event id and check that the count is 2. It should then move one item away and check that the count drops back to 1.